The test for the LDO generated from the PPA checks that each revenue item arrives with the forecast for the current and the following year. It never opens the LDO revenue-forecast screen on that generated LDO. So nobody can tell whether that screen can find a generated revenue item, list its funding source, change a forecast value and save it. The test should also cover finding, editing and saving a generated revenue's forecast through that screen, so a break in that path shows up as a failure.

The test `Ldo_GeradaDoPpaComAEvolucaoDoPatrimonioGravadaEAchada` generates the LDO from the PPA. It checks the action's target and checks the revenue row for item 17180101 with vl_previsto1 through vl_previsto3 equal to 0, 900000 and 950000. It then goes on to the patrimonial evolution screen. The generated revenue is only ever read back with SQL. The LDO revenue-forecast screen, `frmCadLDOPrevisaoReceita`, is never used on it, so a generated revenue that this screen cannot find or edit would go unnoticed. I want that path covered, and I want the doc comment to say so.

I'll put the new steps between the SQL check on the revenue and the opening of the evolution screen. That way the LDO is already generated and the data is in a known state. First I open the screen, search for 17180101 and return the result. Then I assert that `gridViewItem` holds exactly one funding-source row, which pins down that the generation made one source for that item. I select the `cd_fonteRecurso` cell and untick `chkCalcularPercentual`, so the edit puts 960.000,00 into `txtValorPrevisto3` directly and no percentage recalculation changes it. Next I edit through `toolStripMenuItemEditar` and confirm `btnAdicionar` inside `Responder`, since it probably raises a prompt. Last I save with `btnGravar` and keep the returned messages in `avisos`.

For the assertion I query the database for the row with vl_previsto3 = 960000, and I don't read the grid. That proves the save really persisted. The failure message joins the `avisos`, so a validation message explains a failed save. `avisos` already exists in the test, probably declared earlier, so I reuse it. I close the screen before moving on. This also matters because vl_previsto3 has now changed, so any later step that reads this revenue would see 960000 and not 950000.